The SerializerV8 serializers for RawImage, Canvas, RectTransform, Rect, Button, Text and others end each method by storing the byte count in a temporary `size` and then returning it. Simplify these tails so they read uniformly across the serializers, with no change to behavior or byte layout.

In the RawImage serializer, Serialize, Deserialize and DeserializeV0 each advance `offset` from a saved `beginOffset`. Each then assigns `offset - beginOffset` to a local `size` and immediately returns it. The local adds nothing, and the sibling serializers repeat the pattern, sometimes as `int size` and sometimes as `var size`, with mixed tab and space indentation. I will return the difference directly in every such method. That is the smallest edit, and it keeps the `beginOffset` bookkeeping that the rest of each method relies on.

I am not merging the tails into a shared helper or changing how the offset is tracked. The aim is readability only. On the unsupported-version path, Deserialize still logs its error and returns whatever `offset - beginOffset` comes to at that point, the same as before. Existing round-trip tests should pass unchanged: each method must still return exactly the number of bytes it wrote or read, so offsets for later fields stay aligned.